In HelpController's Start, the font-size multiplier is named as if it were a horizontal factor, but it comes from the screen height. The name should say what the value is: one uniform scale from height, so readers don't mistake it for a width-based factor.

Start computes Screen.height divided by 480.0f, and the comment above it says font sizes scale with screen height against a 480-pixel base. Yet the local is called scaleX. It feeds the font sizes of labelStyle1, labelStyle2 and labelStyle3 (50, 33 and 48 times the factor, cast to int). The "X" suggests a horizontal or width-based value. Someone might then add a matching scaleY or swap in Screen.width, thinking the two axes are being handled apart.

I'm going to rename the local to scale. It is one uniform factor taken from height, which matches the comment. I'm not touching the calculation itself. This is purely a clarity change, so the font sizes should come out the same at every resolution. The variable is local to Start, so nothing outside it refers to it. I only need to update its three uses in Start. No test is needed beyond confirming the font sizes are unchanged.